In the how-to-play tab, the loops that refresh the page-indicator dots name a local variable `Dots` with a capital letter and a plural form. Each one holds a single dot's Transform. The name misreads as a field or a collection and clashes with the local naming style. Please rename it in all three places so the code reads clearly. Page and dot behaviour must not change.

HowToPlayTab updates its page dots in three places: the direct page set-up and the two animated page-turn paths. Each one loops over the page indices. For each index it looks up "Dot_" + i under DotsParent and swaps that SpriteRenderer's sprite between PageDotOn and PageDotOff depending on whether i equals PageNumber. The lookup result goes into a local called `Dots`. That name is wrong on two counts: the value is one Transform, not many, and PascalCase makes it look like a member next to DotsParent, PagesParent and PageNumber. I'll rename it to `dot` in all three loops.

This is a rename only, and each loop's lookup and sprite choice stay as they are. I considered pulling the three copies into a shared helper, since they are identical. I'm keeping this to a rename so nothing else moves alongside the page-turn tween code. Merging them can be a separate step if it's wanted. The local lives inside each loop body, so there is no collision with other names in the class. Related cleanups in other scripts, such as the local renames in SelectStageDialog, are part of the same tidy-up. No new test is needed. A quick run through each page-turn direction, checking that the highlighted dot follows PageNumber, is enough confirmation.